In the prepare centre, test papers and game exercises opened from the homework list (Edit mode), and paper answer statistics (Browse mode), find no registered view. They fail to open. The teacher-internet PDF view of a paper also does not seem to bind to paper resources. All of these should open the existing paper screens.

Resource screens are found through ResourceContract attributes. Each attribute registers one combination of HotType and ResourceShowType, and the view and view model attributes also set a ResourceEnvironment. The view, the view model and the details provider must all carry a matching entry. Today PreparePaperDetailViewModel registers only HotType.PreLesson for 教师互联网/PDF. Nothing in PrepareCenter is registered for TestPaper with Edit or Browse, or for GameExercise with Edit. So the lookup for the homework-list path comes back empty.

I will add the missing pairs. PreparePaperDetail and its view model get TestPaper/PrepareCenter/Edit. PapperAnswerResult and its view model get TestPaper/PrepareCenter/Browse. The PapperAnswerResult view file also needs the AddinService.Attributes.Resource using. GameExerciseFlashControl and GameFlashControlViewModel get GameExercise/PrepareCenter/Edit. PaperDetials gets GameExercise/Edit, and its summary should mention the Edit path.

I am not reusing Default, because GameExercise already uses Default in PrepareCenter for the resource-centre path. A separate show type keeps the two entry points apart.

For the PDF contract, PreLesson is probably not the type paper resources carry. I will add a 备课 alias equal to TestPaper to the enum, like the existing 在线考试 = Courseware alias, and point that contract at it.

Tests should check that each new triple resolves to the intended view and view model. They should also check that the existing PrepareCenter/Default and Prepare/Video registrations resolve as before.